Several test classes carry their own copies of the same helpers. Each one waits for the player to quit and finish CalraToApp's OnDestroy, fakes minutes spent in the background by moving back a stored m_PausedTime, or checks whether an uploaded meeting includes a given file id. The copies drift apart, and one quit wait leaves out the server-texts wait and the quit-requested check. These helpers should be shared so every test behaves the same and the tests stay short.

Today the quit-and-wait logic lives as a private method in the settings tests. The backup-recovery test inlines a shorter version that subscribes to OnDestroyCompleted and calls ExitApplication. It never waits for the server's texts and never asserts UnityPlayerLoop.QuitRequested, so the next start may read texts that were never saved. The AR viewer test and the meetings test each pause the loop, fetch the non-public m_PausedTime field by reflection on their own type, move it back, and unpause. The AR tests also have a JSON check hardcoded to id 140.

I'll move all three into the shared base test class as protected helpers. The pause helper takes the owner as an object and finds the field through owner.GetType(), so both ArViewerManager and MeetingsController work without generics. It returns the shifted time, because the callers compare the meeting's End against it. The presentation check takes the id as a parameter and stays null-safe when PresentationMeetings is missing. Callers then shrink to one line each, and their now-unused System.Reflection and collection usings can go. The existing tests act as the check: the AR auto-close test, the 31-minute meeting close test and the backup recovery test should all still pass.